The family-costs check on day 22 only looks at a receipt scene started directly, so it misses the real path a player takes. Going to bed on day 22 should show the same family, school and rent lines and then carry on into day 23 in the dorm room, not end the run.

Today the theory boots straight into the receipt scene with Day=22 and a given Money, then reads the screen. That proves the amounts and the floor on "Money left", but it skips how the player actually reaches that screen. It also never checks what happens after the receipt. Now that the final ending belongs to day 23 and no longer to day 22, the step after the receipt is exactly what matters: a day-22 night should pay the family costs and then wake the player in dorm_room on the next day.

I'll start the test from dorm_room at the bed door on day 22 with the same money values. It presses space until the receipt appears, which is probably three presses through the bed prompt and the transitions, and asserts the same lines as before. One more space should then leave Host.SceneName at "dorm_room" and Status.day at 23. All the InlineData cases, including the red negative one, have to reach the next day this way. The final-ending test has to start from Day=23 to match.